Across the CIMv2 model, properties that WMI marks as object references (CIMTYPE "ref:...") are typed as short, e.g. Check and Element on CIM_SoftwareElementChecks. A WMI reference value is an object path string, not a number, so these need to become string.

CIMSoftwareElementChecks declares Check and Element as short, each with a backing field of that type. Their CIMTYPE qualifiers say "ref:CIM_Check" and "ref:CIM_SoftwareElement", though. A WMI reference property holds the path of the instance it points to, which is text. A short cannot hold that path, so the numeric type probably breaks any query that reads these association classes. I am changing both the properties and their backing fields to string. The qualifiers stay as they are, because they already describe the WMI side correctly. A richer reference type might be possible, but a path string matches what WMI returns and keeps the model as plain as the rest of it.

The same mistake shows up in many association classes. Examples are Win32SoftwareElementCheck, Win32ODBCDriverSoftwareElement, CIMRelatedStatistics, Win32PnPDevice and Win32ShareToDirectory. I will sweep every property that has a ref: qualifier in the same way. Callers that treated these values as numbers will no longer compile, and that is the right outcome. A test should query one of these classes, such as CIM_SoftwareElementChecks, and assert that Check and Element come back as non-empty object path strings.